The slots table component no longer builds against the reworked client code. Outgoing requests are now sent as Packet rather than IPacket. The table manager, the slots loader factory, the slots type info and the sound store have new parameter types. The multiview slot values have also changed. Bring the slots table up to date so it compiles and keeps working as it does now. That covers standing up, spinning (bet, next, spectate), bonus completion, observing, jackpot polling, sound setup and the automatic-spin wait in multiview. Nothing the player sees should change.

Slots talks to the rest of the client in several places. It sends StandupSlots, SlotsBet, SlotsNext, ObserveSlotsTable and SlotsJackpotStats through GameClient.instance.Send, casting each one to IPacket. It builds an empty SlotsTypeInfo when the table state carries none, passing a null typed as LineData[]. It calls TableManager.Instance.Play when a spectator tries to spin. It builds a UISlotsLoader.LoaderFactory with a null typed as Action<IUISplash>, and it initializes the SlotsSoundStore with itself cast to GameEntity. All of these are written against signatures that have since moved, so the file breaks even though its logic is fine.

Networking is the easiest part. The surrounding code, such as the slots table loader, now hands LeaveSlotsTable, ShowSlotsTable and PlayNowSlots straight to Send and uses Packet.ErrorType, so Packet is the type Send expects. Each cast in Slots becomes (Packet). I keep the casts rather than dropping them so the call sites look the same as before. The callbacks inside them stay untouched: the "Spin cancelled" emergency stop, the UIProcessing teardown and the 20-second jackpot refresh guard.

Several of the nulls are only there to choose an overload or fill a parameter, so their cast types must match the new signatures. The empty SlotsTypeInfo now takes an XElement. Passing a typed null keeps the same intent: an empty type info, so that LoadLinesColors and later line and colour lookups never see null. The loader factory's second parameter is now a UISlotsTableView. TableManager.Play now takes an Action where it used to take an Action<bool>, and an IUISplashFactory where it used to take an EventHandler<PopUpEventArgs>. The other arguments stay as they are: the table, the empty place, the empty location and true. SlotsSoundStore.Initialize now wants a Table, and Slots derives from Table, so the cast becomes (Table) this. I need to check that each null typed this way lands on the overload I expect and not on some other one that happens to fit.

The multiview check needs more care. Automatic spins first wait for every dialog to close. In multiview Mode1 they then wait while the current slot is neither this slot nor the sentinel value. That sentinel used to be MultiviewSlot.INVALID, which no longer fits how the enum is used. Elsewhere the "none" sentinels are being renamed, for example SlotsType.SLOTS_NONE becomes SlotsType.INVALID. I compare against MultiviewSlot.ALL instead, meaning all slots are in view, and in that state no slot should be held back. I should still confirm what MultiviewManager.CurrentSlot reports when nothing is focused, so that the wait cannot stall forever.

I am deliberately not restructuring anything, such as moving packet sending into the new table loader. The aim is behavioural parity, and this file should only adapt to the new types. Other files carry their own parts of the rename and signature work, including the jackpot event args. Those need to build alongside this one.

For testing, a build is the first gate. Beyond that, a few things should be pinned down. A table with no type info still produces empty line colours without a null reference. A normal spin sends a bet, while free and second-chance spins send next. A spectator's spin goes through Play. Jackpot replies are still ignored during the refresh window. In multiview Mode1, an automatic spin proceeds when the current slot is this slot or ALL, and waits otherwise.